The payroll view models have accumulated clutter: unused `View` namespace aliases and `_ =` discards in front of `Utility.AlerteError`/`AlerteSuccess` calls, written inconsistently from one file to the next. This one should be tidied to match the rest of the project's style without any change in behaviour.

This view model declares `using View = MiteNia.WPF.Paie.View;`. The licence-check handler is the only code here, so the alias looks unused, and several sibling view models carry the same leftover alias. Before deleting it I still need to search this file for any `View.` reference, or the build will break. In the handler, a failed check shows the mapped error message through `Utility.AlerteError`. On success it shows a thank-you through `Utility.AlerteSuccess` and then calls `CloseAction`. Both alert calls are prefixed with `_ =`, which only discards a return value. Elsewhere, calls such as `Utility.AlerteError(ex.Message)` already have no discard, so I'm making these match.

I'm not rewriting the handler or awaiting the alerts. That would change when `CloseAction` runs relative to the message, and the goal is behaviour-neutral cleanup. If `AlerteError`/`AlerteSuccess` return a task, dropping the discard could raise a compiler warning in an async context, so I'll check their signatures and build warnings. A test should confirm that the matching message still appears on each branch and that `CloseAction` runs only on success.